The field that holds the load-polling timer id is named `TimerStart`. That name reads like a start time or a method, not an id, and it breaks the class's `m_` field convention. Give it a name that says what it holds, and keep the behaviour the same.

The field stores the id that `Timer.S.Post2Scale` returns. It starts at -1 and is set when the gaming panel opens. The timer callback runs every 0.2 seconds with -1 passed as the last argument, probably meaning it repeats with no limit. It checks `m_hotelView.GetLoadCallBack()`, and once loading has finished it starts the "HotelBgm1" background music and then cancels the timer using that same field. The name `TimerStart` sounds like a start timestamp or an action, and it doesn't match `m_SprHandler` and the other `m_` fields. The doc comment already explains the purpose clearly, so the name is the only problem.

I'm choosing `m_LoadTimer` because it fits the member prefix and names the timer's job. Adding "Id" would be more precise, but the comment covers that. The field is private, so the only uses to update are the assignment and the `Cancel` call inside the callback. The callback reads the field when it runs, not when it is created, so it still cancels the right timer. This is a rename only with no behaviour change. Any test would just confirm the timer is still cancelled after loading completes and the music starts once.